A read-only admin menu collection can still be emptied. Calling Clear on it wipes every item, and Sort can leave it empty or half rebuilt. Both should instead fail with NotSupportedException and leave the items and their index exactly as they were.

Today Clear empties both `_items` and `_index` without looking at `_readOnly`. Its doc comment already lists an exception, but nothing raises one. Sort copies the items into a buffer, sorts the copy, then calls Clear and re-adds them. On a read-only collection, Clear succeeds, and the re-adding probably fails if Add checks `_readOnly`. Either way the collection ends up emptied. I'll make Clear throw NotSupportedException when `_readOnly` is set, before it touches either store.

I could put a separate guard in Sort, but Sort already goes through Clear. Its sorting happens only on the copied buffer, so the first thing it changes on the collection is the Clear call. A single check in Clear therefore covers both paths, and Sort's comment should say that. The test should add "b" and then "a", freeze the collection, and expect both Clear and Sort to throw. It should then check that Count is still 2 and that IndexOf("a") is still 1, which proves the original order and the index both survived.